The chat page has several problems. If a visitor leaves it while the user list is still loading, a SignalR connection is still opened afterwards and never closed. Incoming chat messages are handled off the render dispatcher, so they can change the message list while the page is rendering it. Sending the same text twice within a few seconds shows only one message. And when saving a message fails, the typed text is lost because the input was already cleared. All four should be fixed so the chat stays reliable and no messages or input are lost.

Today the page loads users and then unconditionally awaits SetupSignalRConnection. DisposeAsync only stops hubConnection when it is non-null. If the component is disposed during that load, DisposeAsync finds nothing to close, and then the load completes and builds a connection that nobody will ever dispose. I'll keep a disposed field that DisposeAsync sets first thing, and skip setup when it is true. This is simpler than cancelling the load and is enough to stop the orphaned connection from being created after the page is gone.

The ReceiveChatMessage handler runs on a SignalR thread. It reads selectedUser, appends to messages and triggers a scroll, which can collide with a render that is enumerating the same list. Instead of adding locks around the list, I'll wrap the handler body in InvokeAsync. That puts it on the renderer's dispatcher, where it is serialized with rendering. The body itself stays the same, so only the outer lambda changes shape.

In SendMessage, duplicates are currently detected by matching content, sender and an age under 5 seconds. That is meant to cover the case where the message probably arrives both from the save and from the hub. It also swallows a legitimate second send of the same text. savedMessage has an Id, so I'll check for an existing message with that Id. This identifies the same record exactly, however the two copies arrive. Whether the hub path deduplicates by Id as well still needs a look.

The input is cleared before the first await on purpose, so that a second Enter does not send the text twice, and I'll keep that. To put the text back on failure, I'll move the trimmed messageContent out of the try and assign it back to newMessage in the catch. The trimmed form is what comes back, which is acceptable. Tests should check four things. Two identical sends in quick succession both appear. A failing save leaves the text in the input. Disposing before the user load finishes results in no hub connection being started. Hub messages arriving during render don't throw.